The custom date picker has two bugs. With year-first formats, typing digits like 19900101 does not come out as 1990.01.01 because the second divider lands inside the month. A blank Watermark shows empty content instead of the template's own watermark. Both should behave correctly.

The watermark code copies the template's content into _defaultContent only when the field is null. But the field starts as string.Empty, so that copy never happens. A blank Watermark then falls back to an empty string rather than whatever the template's watermark ContentControl held. I will leave the field uninitialised, so the first call records the template content and later calls keep it. I also need to update the comment so it stops describing the empty-string fallback. A test should set Watermark to blank and check that the template's default watermark shows.

In the year-first branch, the first Insert puts the divider at index 4, which turns "19900101" into "1990.0101". The second Insert at index 6 then splits the month and gives "1990.0.101". The month now takes indices 5 and 6, so the divider belongs at 7. That position assumes the divider is a single character, which it probably is here. A test should feed 19900101 with a year-first pattern and expect 1990.01.01. The other ordering branches probably deserve the same check.